The homing code is hard to read because several names don't say what they hold. HomingBullet's constructor takes a lowercase-cased turn-radius parameter, and the per-frame elapsed time is stored in a variable called "added heading". Related classes have the same problem. I want clear, consistent names so the turning maths can be followed, with no change to how anything behaves.

In HomingBullet the constructor parameter newturnRadius breaks the newX casing that every other parameter follows. In the update step, addedHeading is actually the elapsed frame time in seconds, computed as ElapsedGameTime.Milliseconds divided by 1000. It only becomes a heading amount once it is multiplied by turnRadius to give headingToTurn. That name implies the value is already an angle, which makes the clamp against Math.Abs(targetDegrees - headingDegrees) confusing to read. I'll rename the parameter to newTurnRadius and the local to seconds. Nothing else in the maths changes, so the clamp and the clockwise/counter-clockwise distance logic stay exactly as they are.

The same cleanup is spread across the project. The spawner uses homeStart for the value that feeds turnRadius, and getParam1 for the pattern count. Another homing class uses targetShip even when the target falls back to the player position, and its clockwise and counterClockwise variables are swapped. That one needs care: I have to swap both the names and the comparison together so the chosen turn direction comes out the same. A virtual Update parameter also becomes newTargetVelocity, so its overrides should probably be checked. Constructor callers pass arguments by position, so renaming a parameter doesn't affect them. The test to pin down is simple: homing paths should be identical before and after.